Two local variable names in the client code are confusing. In the logout routine, the cancellation source is named `q`, which says nothing about its role. In the send routine, the result of the `Sending` hook is held in a local called `gate`, the same name as the semaphore used elsewhere in the class. Both should have names that say what they hold. Behaviour must not change.

In logout, one `CancellationTokenSource` built from `LogoutTimeout` bounds two things: the wait on the `gate` semaphore and the `SendAsync` call to the logout endpoint. The comment above it already describes it as the cancellation source. The name `q` hides that, so I am renaming it to `timeout`, which is what it is. In the send routine, `await Sending(e)` returns a string. When that string is non-null, it becomes `e.ResMsg` and the send stops. So the string is a refusal message, not a gate. Naming it `gate` shadows the class's semaphore field of the same name. Anyone reading or editing that method could easily mix the two up, for example by adding a `gate.Release()` nearby. I am calling it `refusal`.

This is only a rename inside two method bodies. Both names are local, so no callers or other members need changes. Every use of each name has to be updated; the compiler will catch a missed `q`, but a missed `gate` in the `!= null` check would still compile against the semaphore field. The control flow, the null checks, the `EndSession()` and `gate.Release()` in the finally block, and the early returns all stay as they are. No new test is needed. The existing tests for logout timeout and for a refused send should pass unchanged.